The maker assumes every input file opens with an XML declaration and takes the second child node as the root. A file without a declaration, or with a comment before the root, then fails or parses the wrong node. The root element should be found however the file begins.

In xmlParser, noeudRacine is taken from xmlDoc.ChildNodes[1]. That only works when an XML declaration sits at index 0. With no declaration, the root element is at index 0, so index 1 is whatever comes after the root, or the lookup throws. A comment after the declaration pushes the root to index 2. The cause is position-based lookup. XmlDocument already exposes the root element as DocumentElement, and that property skips declarations, comments and processing instructions, so I switch to it. Scanning ChildNodes for the first XmlElement would also work but adds code for the same result.

The later check that the root name lowercases to tagDol stays the same. A file whose root is named wrongly should still give "Tag \"dol\" was expected." A test should cover three things: building with no declaration, building with a declaration followed by a comment, and a build file whose root is dolx, which must still be rejected with that message.